When a dialog is requested while the dialog system is not yet ready, the caller's loaded callback never fires and the button that triggered it stays disabled, even after the system becomes ready. The caller should still get the page and the button should work again.

Right now ShowPage queues the PendingDialogData with its onLoaded callback and disables the passed element. Both the interactable restore and the callback sit inside the `ReadyToShow` branch of the load completion. If the system isn't ready, the page stays queued, and SetReady(true) only reaches UpdateCurrentPage. Nothing on that path restores the button or calls back, so both are lost. I'll restore the element and call onLoaded as soon as the load finishes, whether or not the system is ready. I'll queue the entry with a null callback so it can't be called a second time.

The paths that load the new head before UpdateCurrentPage should also invoke whatever callback the head carries, then clear it, so each callback runs only once. The test I'm adding pins down the reported case. It registers a page and a button, calls SetReady(false), calls ShowPage with both, then calls SetReady(true). It then asserts that the callback got that exact page, that the button is interactable again, and that the page is open. Finally it closes the page so later tests start clean. The test probably relies on the test loader completing synchronously, which still needs a look.